Many V4xx implementation classes build their cached type descriptor with a bare `TypeDescriptor` name. That name is probably ambiguous now, or could bind to the wrong type, so the build breaks or behaves unpredictably. Every class should use the Foundation descriptor type, and the build should be clean again.

Each of these classes fills a static `_typeDescriptor` lazily. When the field is null, it creates `new TypeDescriptor(typeof(X))` and then sets `XsdName`, `QualifiedName`, `Description` and similar values. The bare name relies on whatever using directives and nearby namespaces are in scope. If another `TypeDescriptor` is reachable, for example `System.ComponentModel`'s or a type with that name in a namespace these files import, the reference becomes ambiguous or resolves to the wrong class. I still need to confirm which one is clashing.

I will write out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. A per-file using alias would also work, but the full name is local, explicit and does not depend on the usings of each file. That matters because there are many files with different formatting. I also need to check that the declaration of `_typeDescriptor` and any property return types resolve to the same Foundation type. The initialisation order stays as it is, including the self-referencing interfaces that set the field before recursing. A clean compile plus a check that one descriptor is of the Foundation type with its `XsdName` unchanged should be enough.